The iOS table sources, view controllers and UI classes still load their nib-based cells and views through the old NorleVio.IOS.Core.Extensions helpers. The app should stop depending on that namespace and use the app's own view-extension helper for nib loading instead. That leaves one consistent way to load cells across the iOS code, and the old dependency can later be dropped.

In this file, the sort and filter option cells are created through `ViewExtensions.LoadViewFromNib` whenever `DequeueReusableCell` returns null. The class is resolved through the `using NorleVio.IOS.Core.Extensions` import. The rest of the cell setup stays the same: `Initialise(this)` on the sort cell, `Initialise(sourceDelegate)` on the filter cell, and `ClipsToBounds` on the filter cell. So the fix is to call `UIViewExtensions.LoadViewFromNib` with the same arguments and drop the old import.

I am not adding a local shim that forwards to the old class, because the aim is to remove the dependency, not wrap it. The same swap has to happen everywhere `ViewExtensions` or the fully qualified `NorleVio.IOS.Core.Extensions.*` names appear, including `GaltatiaButtonExtensions`. I still need to check which namespace `UIViewExtensions` and `GaltatiaButtonExtensions` now resolve from. One edge case is the callers that pass null as the owner. A test should check that each nib name still loads and casts to the expected cell type, so that no `as` cast quietly returns null and causes a crash on `Initialise`.